The scoped dependency-resolution abstraction is spelled with garbled names, IScopedServicgalneLin and IServicgalneLin, along with matching fields, parameters and accessors across the server, the API handlers and the web services. The names are hard to read, search for and type. Rename them consistently to readable service-locator names with no change in behaviour.

ExecuteProcessHandler takes an IScopedServicgalneLin in its constructor and stores it in _servicgalneLin. When it processes each instance row, it calls BeginLifetimeScope on it to resolve a ProcessHandler. What the object does is clear: it is a scoped service locator. Its name is unclear and spelled oddly. The same spelling shows up in FlowHandler, AdminApi, the Quartz AbortedProcessRestartCheckerJob, and AdministratorService's static SetServicgalneLin and ScopedServicgalneLin members. Renaming only one file would not compile, so the rename has to cover the interfaces and every consumer together.

In this class I rename the type to IScopedServiceLocator, the field to _serviceLocator and the constructor parameter to serviceLocator. The scope usage stays as it is. Any nameof() argument, such as the null checks in FlowHandler and AdminApi, has to follow the rename so the exception messages stay correct. The static setter on AdministratorService is a public method, so I still need to check its callers and the DI registration for the interfaces. There is nothing new to test. A build plus the existing tests that go through process execution should confirm that resolution still works.